The XBRL UI file, and many other files across the solution, carry `using` directives for namespaces they never reference, such as ObjectsLibrary, SharedObjects.Controller and the LookUp namespaces. The noise hides real dependencies between assemblies and clutters reviews. Unused imports should go.

The XBRL UI file in the BelriVel.eFiscali.XBRL.UI namespace imports BelriVel.eFiscali.ObjectsLibrary.BS.LookUp, ObjectsLibrary.Objects, ObjectsLibrary.BS and SharedObjects.Controller. Nothing in the file seems to need them. Because of that, the file looks as if it depends on ObjectsLibrary when it probably uses nothing from it. I am doing the same cleanup in the SupplyVATOperations files. I drop only directives whose namespaces have no referenced types or extension methods, and I leave everything else in place: Framework.Connections, SharedObjects.BS, SharedObjects.LookUp and GenericDataProvider all stay.

The main risk is extension methods and types resolved through a namespace without the name appearing in the file. That mostly matters for LookUp and Controller, which may contribute extension methods, so I need to check usages before removing anything rather than trust a quick search. A second risk is ambiguity: removing one import can change which type a simple name binds to. The real test is that the solution builds with no new errors or warnings. Behaviour should be the same at runtime.